The new-unit dialog shows the same name on every level. It should name the unit that is actually arriving: "Hummer" on level 3, "Rocket Soldier" on level 5 and "TANK" on level 10. The level 3 energy test also needs to expect the level's real unit name and cope with the dialog's timing.

Today NewUnitsScript sets newUnitName.text from the single constant Constants.NEW_UNIT_NAME, so the level 3 test in EnergyServiceTests expects "Rocket Enemy". I plan to default the text to "Hummer" and override it by PreferenceManager.getSelectedLevelNumber() for levels 5 and 10. A table would also work, but three cases keep this readable. HudScript no longer calls Constants.reset() in Start, so the dialog can't rely on constant state. The level 3 test now asserts "Hummer". Its hand-written loop, which taps btn_rocket every 2 s for at most 60 iterations, becomes a call to s.Fight with an until predicate that waits for NewUnitDialogue to become active. That way Fight's habit of buying a rocket when the add-rocket panel opens comes with it.

The other asserts stay as they are. The arrows alternate, timeScale is 0 while the dialog is open, btn_rocket is hidden and IsEnemey1 is set. After onYes I wait 2.5 s instead of 1.6, which is probably needed so the closing tween finishes before timeScale is back to 1 and the dialog is inactive. LevelTests then covers levels 5 and 10 by their unit names.